When a sync command fails validation, the code that refreshes the failed dictation's entry in its folder list can crash. This happens if the folder can no longer be found or if the work item has disappeared from that folder. In those cases the refresh should be skipped quietly. The change-notification and the sync-error report should still go out.

Right now, in the failure path, the code looks up the source folder with GetFolder on the directory of latestDictationRef.IDString. It then dereferences sourceFolder.WorkItems without checking anything. If GetFolder returns null, that throws. TryGetValue also leaves refereshTargetWorkItem null when the item is gone, and that null goes straight into the DictationReference constructor and then into ChangeItem. That probably throws as well, or at least puts a bogus entry in the list. Either way, the exception cuts off the SyncNotify.ChangedItemNotice and NotifySyncCommandError calls that come after it, so the user never hears about the error.

I'll guard both cases in place: the folder lookup and the work-item lookup. I'll keep the notification calls outside those guards so they run no matter what. I could wrap everything in a try/catch instead, but that would hide unrelated faults. I'll also update the comment to describe the new behaviour. A test should cover three cases: a missing folder, a folder that no longer holds the item, and the normal path. It should check that ChangeItem is called only in the normal path and that NotifySyncCommandError is always called.